When a field in an earlier record format fails validation, for example a subfile row's option field holding a value that its VALUES keyword does not allow, the Enter key is refused but the user gets no message explaining why. The messages from earlier formats are lost, and only the last format's validation messages remain. Every failed field should report its error, whichever format it belongs to.

In the validation method, the loop over FormatData calls ClearValidationErrorMessages at the top of every format pass. Any validation message produced while checking the subfile row's format is wiped when the control format's pass starts, so only the last format keeps its messages. Message-subfile messages survive because that helper leaves them alone. Also, when a field's check fails, the code only skips setting IsValidated. It never turns fldData.Error into a user-visible message, so the message that should be raised is not produced directly on that path.

I'll call ClearValidationErrorMessages once, before the loop, and have the not-valid branch call AddErrorMessage(screen, field, fldData.Error). I'll also fix the comment on the helper, which now says it runs after each pass. I considered saving messages per pass and merging them afterwards, but clearing once is simpler. Clearing once does mean stale messages from a previous Enter are still removed at the start, which keeps that behaviour. The test should take a job file whose one-wide field has VALUES ' ' '1' and a CPF5223 "Value not allowed" message. It then sets OPT on row 1 to "9" with MDT on and asserts that UpdateJobData returns false and that ErrorMessages contains that text, even though the control format is validated afterwards.